The sword hit check in this enemy class is hard to follow because of its variable names. The running damage total is called `temp`, and the two projection parameters that decide whether a shot touches the blade are called `ddd_1` and `ddd_2`. The comments have to explain what each one holds. A sibling sword class is moving to "damage" for the same total. I want this class to name the total and the two blade parameters for what they mean. Behaviour must stay exactly the same: damage values, decay, hit-type handling and where effects spawn.

Today `hit_check` and `hit_check_EX` only add anything when `selected_flg` is true and `all_e.get_jiki_flg()` returns true. In that case they add the result of `hit_check_damage_sord` to a local float called `temp` and return it. Inside `hit_check_damage_sord`, a second `temp` collects damage across every index up to `MAX`. For each index it builds `v3` as the hit point relative to `pos[l] + sord_pos[l]`. It then takes two projection ratios: `ddd_1` onto `v1` (`col_vect2`) and `ddd_2` onto `v2` (`col_vect`). A hit is counted when the first ratio lies strictly between 0 and 1, or the second lies strictly between -1 and 0. The existing comments already explain that the first is the position along the lengthened blade and the second is the same projection on the radius vector alone. The names carry none of that meaning.

The cause is only naming. `temp` suggests scratch storage, yet it is the value the function returns. It is also scaled by 0.2 for hit type 6 and cleared for hit type 7, and those factors act on hits already counted from earlier arms. `ddd_1` is more than a test value: it also positions the sparks and light flashes through `sord_col_vect[l] * ddd_1`. Anyone reading that call has to scroll back to learn what the scalar means. I'll call the total `damage`, matching the sibling class that is renaming its `resist` accumulator. I'll call the two ratios `t_sord` and `t_hit`, because "t" reads as a line parameter and the suffix says which vector it runs along.

The code hints at a bigger cleanup: the hand-written dot products could use `Vector3.Dot`, and the `xx` component assignments could be one vector multiply. I'm not doing that. Those forms could reorder float operations and move results at the boundaries, and the 0/1 and -1/0 comparisons are strict. The NaN case also depends on the exact arithmetic: when `H.X` is zero the second ratio is NaN and never passes. A pure rename keeps every expression and comparison as it is.

The edge cases are about names, not logic. Before I rename, I need to check that this class and its base type have no field or property already called `damage`, `t_sord` or `t_hit`. A local would shadow such a member, and a later edit could quietly read the wrong one. `damage_sorce` is a separate field, and nothing about it changes. The comments that name the old identifiers need the new ones: the explanation of the two projections, the NaN note, and the note that the total already holds hits from earlier arms. The final guard stays as it is: only a positive total is returned, so NaN or a non-positive sum still gives 0.

Nothing outside these three methods should need to change. The locals are private to each method, and the public signatures of `hit_check` and `hit_check_EX` stay the same. The other files in this batch are doing the same kind of rename elsewhere, and none of them depends on these names.

A test should pin down that nothing moved. For fixed inputs it should check four things. First, the return value is the same as before. Second, repeated hits follow the documented decay of 12, then 3.6, then 1.08, then the 0.5 floor. Third, hit type 6 leaves 20% of the running total and type 7 returns 0. Fourth, a zero `H.X` still gives no hit through the radius-only branch. Checking the spark and light spawn positions for one known contact would confirm that `t_sord` is still the scalar applied to `sord_col_vect[l]`.